The in-game tutorial is only reached in our tests by flipping the mode's "show tutorial" setting by hand once the player is in the hangar. So nothing checks that the game itself decides a brand-new player's first launch is the tutorial. Returning players also have no way to fly the tutorial again or to enter the sandbox level from the hangar. I want a new player's first launch to be the tutorial on its own. I want the hangar's tutorial and sandbox buttons to launch those levels. And I want the first normal launch after the tutorial to show the cherry-blossom story.

Right now the tutorial tests' ToHangar helper runs the start script to 6.5 s, which is just before the scripted launch at 7 s. It then sets GameModeSettings.Current.ShowInGameTutorial to true. The comment says why: the start's default mode keeps the tutorial off so that its launches stay normal levels. The tests therefore prove that the tutorial works once it is switched on. They do not prove that the game switches it on for the right player. If the rule "a new player gets the tutorial first" broke, every tutorial test would still pass.

I'd rather have the helper start as a new player and let the start's mode make that choice. So ToHangar becomes a single call to StartTests.Run with a new-player set of prefs, and the hand-set flag goes away. Keeping the flag and also adding prefs would work, but it would hide exactly the regression I care about. StartTests.Run needs to accept prefs, and a new-player preset has to live with it. I still need to check how that preset is seeded and that other callers of Run keep their current defaults.

The follow-up check in the completion test reuses the same Prefs folder, so the second Isolated run starts as a returning player who has just finished the tutorial. Today it only runs 4.5 s after the hangar and expects LEVEL_RISE then LEVEL. With the real flow, that first normal launch should show the cherry-blossom story in between. The run needs a UISubmit press at 11 s to dismiss the story. The expected states become LEVEL_RISE, STORY_SCREEN, LEVEL_RISE, LEVEL, and the run extends to 7 s. I also want to assert that PPKEY_CHERRYBLOSSOM_STORY is saved as 1, which stops the story from repeating. The existing asserts stay: LoadTutorial is false and no TutorialController exists.

Returning players need the hangar's tutorial button. I can reuse StartTests.ToLevel and swap the 7 s click on ButtonStartLevel for ButtonStartTutorial, again with a UISubmit at 11 s. This assumes that launch also passes through a screen that needs dismissing, which is worth confirming. By 15 s the state should be LEVEL. LoadTutorial should be true, a TutorialController should exist, and TutorialLevel1 should have its children enabled. Since the button starts a run like the normal launch, the tracker should also get the StartRunInteraction events for chassis and weapon, with the current chassis, the current main weapon and -1. That keeps analytics from quietly missing on this path.

The sandbox button gets the same treatment with ButtonStartSandbox, run to 12 s. SandboxLevel1 should be enabled. The mode's normal first level, GameModeSettings.Current.LevelPrefix plus "1", should stay disabled so the two levels don't both load. No TutorialController should exist. The hangar has to offer both buttons, and the launch code has to route them. I need to look at where that routing lives before I rely on these names.

Edge cases: the Prefs directory is deleted only at the end of the completion test. A failure partway through could leave it behind for the next run, so I'll keep an eye on that. The new button tests run without the new-player prefs, which makes them the default, non-new player. That matches the "returning player" framing.